When I pick a brand in the online publish view and install its brand config to a subscriber server, the subscriber does not get that brand's configuration committed correctly. The brand chosen on the publisher is not carried through to the subscriber's commit. Only the picked brand's rows, say brand B1's part definitions, should land at the subscriber, and other brands' rows should stay out.

At the brand publish site, the loop already has ABrandID in hand. It uses it to fetch the publish table's data, then hands each non-null vData to CommitConfigData with only the server info, data and ref buffers. So the subscriber-side commit never learns which brand the data belongs to. The nearby method that gets the table's last time does pass ABrandID to GetPublishTableLastTime, so the brand-aware path is only broken at the commit step.

I'll add a CommitConfigData overload that takes ABrandID. It keeps the same CheckMethodParameters guard and the same GetConfigSubscribeService lookup, then calls the brand form of ExecCommit on IConfigSubscribeService. I'd rather add an overload than change the existing method, because the non-brand callers probably still rely on it. I still need to check that IConfigSubscribeService has an ExecCommit(string, …) and that the subscriber implements it. The test should seed two brands at the publisher, pick "Oak", and install. It should then assert that the subscriber holds only the "B1,Door" row in T_Model_PartDefine.